The mouse-button test in the Lab02 tests spells out the same press, draw, check both lids, release and recheck sequence twice, once for the left button and eye and once for the right. The two copies can drift apart, and the test is hard to read. The left and right cases should be expressed once and share a single definition of "only this eye closes while its button is held," with the same coverage as today.

Today the test presses the left button, draws, asserts a lid on LeftEye and none on RightEye, releases, and asserts LeftEye is open again. It then repeats that block for the right button with the eyes swapped. It reuses a `bitmap` local across both blocks and the middle-button case. The only differences between the copies are the button and which eye should be closed versus open. I want a small static helper, `AssertClosesOnly`, taking the form, the button, the eye that should close and the other eye. I'd rather do this than turn the test into a `[Theory]`: the middle-button part shares the same form instance, and the existing flow of press and release on one form is worth keeping. A theory would also split the middle case awkwardly.

One detail needs care. In the right-button block the original asserts the left eye is open first and the right eye closed second. The helper checks the closed eye first, so the order changes but the set of assertions is the same. After the release, only the pressed eye's lid is rechecked, as before. Because the helper owns its own bitmap, the middle-button section now has to declare `Bitmap bitmap` itself rather than reassign it. The middle-button expectations, with no lid on either eye, stay unchanged. The test should still fail if either button closes the wrong eye or leaves its eye closed after release.